Diagrams that contain a line merging into the main line do not survive a save to OuDia format followed by a reopen. This happens when the sub line ends at a main-line station, including one at the very end of the main line. Junction stations lose times or stop times, and trains running through them come back different. Late-evening stops can also come back with a wrong stop time. Saving and reopening should reproduce the same diagram exactly, with correct times and stop times at junction stations and late-night stops.

When exporting, a merging line's junction station is written as a copy row in the station list. The code that inserts a station element rejects any index at or beyond `m_StationElementList.Count`. That means a copy can never be appended after the last row, which a line merging at the main line's end station probably needs. I'll relax the check so that an index equal to the count is accepted, meaning "append". An index strictly above the count still returns early.

For the copy row of a merging station, the current logic writes only the arrival side (down) or departure side (up) for trains via the merging line. The other side is written only when the next element belongs to an included line. That works when the sub line continues past the junction. When the sub line only merges, the main line continues after the copy, so the other side must be written there too. I'll detect "only merges" by looking up the merging line through `dgInfoIntfc.GetLineInfo(stnElement.MergingLineID)` and checking whether its `StartStnName` is empty. I'll OR that into the existing condition but keep the `nextStnElement != null` guard, so a copy at the very end still writes nothing further.

The per-train time loop breaks as soon as a row's name equals the end station (down) or the start station (up). A junction name now appears twice, so that name can match before the train has actually started and end the output early. I'll require `bStartStationIsDetected` before that break applies.

On loading, the lookup for a station's time walks `m_LoadedStationNameList` top to bottom and stops at the first NormalStop row. With two rows for a junction, that picks the wrong one, and for up trains the top row is the later one. I'll iterate in running order, mirroring the index for up trains, and drop the break. The arrival then comes from the first stopping row and the departure from the last, and the stop time is recomputed as departure minus arrival. When only one row matches, the stop time stays the row's own `StopTime`. A remaining question is a junction where one row is a stop and the other is a passage. The passage branch still runs for the later row, so I need to check that it does not overwrite a stop already found.

Separately, arrival parsing subtracts a day whenever the arrival hour is 23. That is wrong for a stop like 2350/2355 and gives an absurd stop time. The rollover should happen only when the arrival is later than the departure. Tests should pin down several things. A 2350/2355 stop should come back as five minutes. A diagram should round-trip unchanged when it has two merging lines, one into a middle station and one into the end station, carries trains on each, and has a one-minute stop at the middle junction on a main-line train.